In the path-aliasing code, the pattern variable for the temp directory is named `ph7`. The name is unclear and tells a reader nothing. The change is part of a wider sweep that replaces cryptic identifiers with descriptive ones. The goal is readability only, and alias results must not change.

The fallback branch in PathAliasing takes over when the special-folder checks such as ApplicationData find no match. It calls rewritePathWithPatternAlias with the alias "Temp". For the folder argument it binds Path.GetTempPath() to a pattern variable named `ph7`. If the last character of that path equals Path.DirectorySeparatorChar, it drops that character with the range slice; otherwise it passes the path unchanged. The name `ph7` says nothing about what the value holds. Other places are getting the same treatment, for example `cvd` becoming FollowedEdgeLabels and `cws` becoming TryObjectType.

I will rename the variable to `tempPath` in all five places where it appears in that expression. I am keeping the inline `is var` pattern rather than pulling it out into a separate local, so the change stays a pure rename. The variable is local to this expression, so no other code needs to change. Evaluation order, the separator check and the slice all stay the same. Existing tests for aliasing a path under the temp folder, with and without a trailing separator, should still pass unchanged.